Several UI test classes each carry their own copy of the same plumbing. Each has a timer that answers modal dialogs by form type name, and reflection into the WinForms message box to read its text. Each also has helpers that invoke the main form's key and menu handlers and that wait for a server round trip to finish. The copies are starting to drift: one test class also has to read and close any other message box. I want this plumbing written once and shared. The tests themselves should keep reading the same and behave as they do now, and new test classes should not need to paste the block again.

Today the Showbiz test class builds a System.Windows.Forms.Timer in its constructor. The timer runs at an interval of 100 and sits next to a Dictionary<string, Action<Form>> of answers. On each Tick it walks Application.OpenForms, looks up the form's type name, removes that entry, runs the answer and returns. Only one dialog is handled per tick, and each answer fires once. This works because a modal dialog runs its own message loop, and the timer keeps ticking inside it. Dispose only calls Stop, so the timer itself is never disposed. To read a message box, the test fetches System.Windows.Forms.MessageBox+MessageBoxForm from the Form assembly and reads its msgbox_text field by reflection. Key and Menu invoke MainForm_KeyDown or a named handler by reflection and then call Ui.Pump. WaitForServer polls the ProxyControl field for up to 30 seconds with DoEvents and a 10 ms sleep, asserts that the field is null, and pumps once more.

The News and Money test classes hold the same block almost word for word. The Answers test class has the same block plus an extra branch that records and closes any MessageBoxForm without a named answer. It is copy and paste, and any fix to the watch loop or to the reflection path would have to be made in every copy.

I am pulling the watch into a small DialogWatch class. It owns the timer, exposes an Answers dictionary, and offers an Otherwise fallback for forms that have no named answer. That fallback is exactly what the Answers tests need, and the other classes can ignore it. Its Dispose stops the timer and also disposes it, which the current code never does. The stateless helpers move onto the existing Ui class: MessageText(form), Key(form, key), Call(form, handler) and WaitForServer(form). I considered a shared base test class instead. However, the classes drive different MainForm types: Showbiz's own form, News.Forms.MainForm, Money.Forms.MainForm and Answers.Forms.MainForm. The helpers already work through reflection on the runtime type, so plain static helpers taking a Form are enough. Keeping the watch as a field also fits the existing xUnit constructor and Dispose pattern. The local Key, Menu and WaitForServer methods become one-line forwarders, so the test bodies stay untouched apart from writing dialogWatch.Answers where they used dialogAnswers and calling Ui.MessageText where they read msgbox_text.

The semantics must carry over exactly. The entry is removed before the answer runs, so an answer still fires once. A named answer must win over Otherwise for the same form. One form is handled per tick, since an answer that closes a dialog changes OpenForms. OpenMovies still removes its MessageBoxForm answer afterwards, because the box may never appear. WaitForServer keeps the 30-second bound, the final Assert.Null and the closing pump. Ui.Key keeps the MainForm_KeyDown handler name, which every one of these main forms is expected to have. That still needs a check for each form. The timer is a WinForms timer, so DialogWatch must be created on the test thread, just as the field initialiser does now.

Besides this file, the News, Money and Answers test classes switch over the same way. In the Answers class, the message-box branch becomes an Otherwise handler that adds the text to its messages list and closes the box. The Money class has its own MessageText helper, which probably should forward to Ui.MessageText or disappear; that still needs a look. Any now-unused usings or the Any constant may be left in place where other reflection in the file still uses them.

The existing tests are the main check. If the search prompt's message is still captured, the settings and image viewer dialogs are still answered, and OpenMovies still lands on the Movies view, the watch behaves as before. A focused test of DialogWatch would be worth having. It should show that a named answer fires once and is removed, that Otherwise sees only forms without a named answer, and that Dispose stops any further ticks.